Connection definitions only carry a name and a connection string. Every connection should also be able to say whether it is enabled, give a description, name the application it reports under, and list its SQL statements. This should come with the move off the old VALRITO/IM library packages.

Today ConnectionBase holds only Name and a ConnectionString that carries both [XmlIgnore] and Newtonsoft's [JsonIgnore]. Concrete connections such as Connection therefore cannot share common settings. I want Enabled, Description, ApplicationId and a SqlStatements list on the base class so every connection type gets them. I initialise SqlStatements to an empty list, so code that loops over it never meets null when the config omits it. ApplicationId will be 0 when it is missing, so validation of the kind the backup and job settings do (checking applications.Any(...ApplicationId)) will probably want the same check here. SqlStatement resolves from the parent Models.Settings namespace, which I still need to confirm.

The rest of the project is moving from the VALRITO and IM.Libraries packages to Gallerel.Libraries. I am dropping the Newtonsoft using and [JsonIgnore] here; any other Newtonsoft uses still need a look. Without that attribute, ConnectionString will appear in any JSON output that Newtonsoft produces, while [XmlIgnore] still keeps it out of XML. Tests should pin that an unconfigured connection has a non-null empty SqlStatements list, and that the new properties round-trip through settings loading.